The company entity in the ContabilidadeGerencial domain, and its nested Endereco class, keep their property values in private fields with short names like frg, frh, fri and fsj. Nothing in those names says which property they belong to. That makes the setters hard to review, hard to debug, and easy to break when someone edits them. Each backing field should get a name that clearly matches its property, such as the one behind Nome or RazaoSocial. Property values, equality checks and change notifications must behave exactly as they do today.

Every property on the entity follows the same pattern. A getter returns a private field. The setter compares the incoming value with that field and returns early when they are equal. Otherwise it stores the value and calls _this.ln with one or more jr members, such as jr.AsEmpresaDTO plus the property's own name. Natureza also notifies IsJuridica and IsFisica, and CnpjCpf notifies CnpjCpfSemFormatacao and CnpjCpfComRotulo. The fields are named frg through fsi on the entity and fsj onward in Endereco. It is unclear why they are named that way. In practice you can only tell which field belongs to which property by reading the getter, and a slip like returning frh from Nome would be very hard to notice.

The fix is a pure rename. Each field takes the camelCase form of its property: nome, natureza, cnpjCpf, cpfProdutorRural, ativa, razaoSocial, logotipo, and so on. Several fields end in acronyms (such as numeroGGN, municipioNFSe, numeroCertificadoCTe), and their names keep the property's casing. C# is case-sensitive, so a field and property that differ only in the first letter do not clash. I considered switching to auto-properties, but the setters need the early-return comparison and the ln notifications. Those would have to be written out again anyway, and that would be a behavioural rewrite rather than a rename. An underscore prefix would also work, but plain camelCase matches the property names most directly.

Everything else inside the accessors stays the same. String fields keep string.Equals with StringComparison.Ordinal. Value types keep ==. The nullable ints keep Object.Equals. Logotipo keeps object.Equals on a byte array, exactly as it is now. The order of the ln calls stays put, and the jr member names they pass are untouched. Computed properties such as IsJuridica, CnpjCpfSemFormatacao, CnpjCpfComRotulo and PlataformaNFSe read through the public properties, not the fields, so they need no edits. The same holds for IdsUsuariosAutorizados and Enderecos.

The main risk is anything that reaches these fields by name rather than through the properties. Endereco carries a DataContract attribute with IsReference set. I need to check whether any DataMember attributes sit on the fields instead of the properties. If they do, the serialized member names would change, and existing payloads or clients would stop matching. I also need to look for reflection, mapping configuration, or snapshot and clone helpers that use field name strings, because a rename would quietly break those. Finally, I need to confirm that no other member in either class already uses one of the new lowercase names.

The nested Endereco class in the other file gets the same treatment: idEmpresa, logradouro, numero, complemento, bairro and the rest. Its Logradouro, Numero and Complemento setters notify EnderecoCompleto, EnderecoComMunicipioEEstado and EnderecoComMunicipioEstadoECep along with the property itself. Doing both files together keeps the naming consistent across the aggregate.

A test should pin down that behaviour is unchanged. Assigning a property its current value should raise no notification. Assigning a new value should store it and raise exactly the same set of notifications as before, including the derived ones for Natureza and CnpjCpf. A serialization round trip of the entity with a populated Endereco should produce equal values. If a wire format is checked anywhere, it should show the same member names as before the rename.